When the controller's PROFIsafe metadata marks the output module as read-only and a saved configuration holds a combined input/output module, loading goes wrong. The combined module should be left out entirely, keeping the predefined input and output modules. Instead the device can end up without its input module. Loading a saved file must never silently drop a module the user did not change.

In the module-loading loop, when a saved module has input, I look for an earlier module covering Input. If that one is read-only, `continue` skips the new module. Otherwise I remove it. The output direction is handled only afterwards, probably with the same read-only skip. So for an InputOutputModule with inputSize and outputSize both above zero, a writable InputModule is removed first. Then the read-only OutputModule makes the loop skip the new module, and the device is left with only OutputModule. The fix has to decide on skipping before anything is removed. I extend the input check so it also skips when the module has outputSize > 0 and any existing module covering Output is read-only. That way a skipped module removes nothing. I prefer this over restoring the removed module afterwards, because it keeps the single early `continue` the comment already describes.

For the test I copy a controller with the PROFIsafe option and patch its profisafe.xml so OutputModule carries readonly="true". I load a saved net with an InputOutputModule in slot 3, sized 8 in each direction. The test then pins that the device's XML still lists exactly InputModule and OutputModule, in that order.